The dashboard view models expose their underlying models through vague, overloaded property names such as Model, Variable and Name. The same word means different things on different types, which makes the code that builds filter criteria and row labels from tree view rows hard to read and easy to get wrong. Callers should reach the dashboard variable's model through one clearly named property. The filter and field-list converter should read its comparison values and field labels through that property, with filtering behaviour unchanged: the same values reach the filter criteria and the same labels appear.

The converter walks tree view rows twice to build names and positions, and once more to build filter criteria. When a row has no OriginalField.DBLabel but its DashboardVariableViewModel has a FieldMapper, the name comes from the FieldMapper label, read today through the view model's Variable property. In the criteria pass, each row type (TreeViewFieldWithVarTreeView, TreeViewFieldWithValue2, TreeViewFieldWithVarTreeViewViewModel, TreeViewFieldViewModel) casts its TreeViewDashboardVariable, and sometimes TreeViewDashboardVariable2, to DashboardVariableViewModel. If the cast succeeds, the comparison value is that view model's Variable. Otherwise it is the raw variable object. These values go into cFilterComparison or CFilterComparisonWithDisplayField.

The trouble is naming. Elsewhere the same rename is under way. Model on DashboardVariableViewModel becomes VariableModel. The parameters wrapper's Variable becomes DashboardVariableModel. UsedVariableModel.Name becomes VariableName. The tile field's Model and Type become TileFieldModel and FieldType. The typed getter in the with-value view model now casts this.VariableModel and also assigns it. The report view model and the dashboard view model select x.VariableModel when handing variables to the connector and the final filter parser. Left alone, this converter would be the one place still going through the older accessor. It should read the same property everyone else hands to the data layer, so that the comparison values here are the same objects those paths use.

I am not adding an alias or a second accessor. The point of the work is to leave one obvious name for the model. So in every place where the converter takes the comparison value or the FieldMapper label from a DashboardVariableViewModel, I read VariableModel instead of Variable. The fallbacks to the raw TreeViewDashboardVariable or TreeViewDashboardVariable2 object stay as they are. So do the Criteria?.Type defaults to eFieldComparison and the DBLabel-based display field. Only the source of the value changes, not the choice of which value or fallback applies.

One thing I must check is the label lookup in the name passes. Its null guard still goes through lVariable?.Variable?.FieldMapper, while the body will read lVariable.VariableModel.FieldMapper. If Variable and VariableModel can ever differ, for example if Variable is a typed cast over the model that can throw or return something else, the guard and the read could disagree. That guard needs a look so both sides use the same property. The same question applies to what cmpVal now holds. If Variable was a typed wrapper over the model, passing VariableModel could change the runtime type that cFilterComparison receives. I should confirm how the filter layer handles that value before assuming behaviour is identical.

Beyond this file, every remaining reader of the old Model and Variable names on these view models has to move in step. That includes the setting bars code that switched to RowModel, the tree view field code that now sets VariableModel in its object initialisers, and the default variable lookup that now calls GetVariable. The project only builds once all of them agree.

A test should build each of the four row types with a DashboardVariableViewModel whose VariableModel is a known instance, run the converter, and assert that the resulting filter criteria carry exactly that instance as the comparison value. It should also cover the second value where there is one. A companion case with a non-view-model variable should check that the raw object is still used. For the name passes, a row with no DBLabel but a FieldMapper should yield the FieldMapper label. A row named BrickSize or with no name should still be skipped without advancing the position.